Choosing accelerometer or button control in settings changes the ship's recorded mode and the saved preference, but it does not change how the ship flies. The ship only moves forward, so the control choice has no effect in play. It should. Under accelerometer control, tilting the device should steer the ship sideways in proportion to the tilt. Under button control, a finger on the left half of the screen should steer left and one elsewhere should steer right. This must hold from the first launch, after switching, and across restarts.

Today PlayerControl's update only moves the ship forward along z at speed while it has not crashed. The settings buttons do set ship.inputMode and playerControl, and the existing settings test already checks those fields and the saved playerControl and variant prefs across three loads. Nothing reads inputMode to move the ship, though, so the setting is decorative. I plan to add a sideSpeed field with a default of 10 sideways meters a second. Under MobileInputMode.Accelerometer the ship drifts by sideSpeed times Input.acceleration.x. Otherwise, when Input.touchCount is above zero, it moves by sideSpeed toward the side of the first touch relative to Screen.width / 2. This goes inside the existing !isCrashed branch, so a wrecked ship stays put.

I am keying steering off inputMode instead of the playerControl integer because inputMode is what the buttons flip and what the test already asserts against. The two modes are exclusive by design. In accelerometer mode touches are ignored, and in touch mode tilt is ignored. A touch exactly at the midpoint counts as right. Only the first touch matters, and with no touch the ship holds its line.

The settings test should measure the behaviour itself, not just the fields. A helper can step the world one second three times: first under a half tilt right, then with a touch at x 100, then with a touch at x 600. For each step it records the change in x. Forward motion is along z, so the x change isolates steering. The expected results are 5, 0, 0 under tilt and 0, -10, 10 under touch. This assumes the screen's halfway point presumably falls between those two touch positions. The test checks these both before and after clicking the opposite button, and clears touches afterwards so later steps are unaffected. The class summary should also mention steering.